Hands that slam into the ground do not gain any fatigue from the impact. The limb-fatigue component should add fatigue in proportion to impact energy (speed squared times mass, scaled by 0.02), so hard landings wear limbs out. A test should lock this behaviour in.

The fatigue component holds a private _fatigue exposed through Fatigue, plus a _rewardLimbHit field. That field is a plain private float with no initializer, so it is zero and nothing in the inspector can tune it. The impact path probably never feeds fatigue in a measurable way. I am making _rewardLimbHit a serialized field that defaults to -0.02f, so the penalty for a limb hit is explicit and can be tuned. The collision handler itself still needs a look to confirm it adds speed² × mass × 0.02 to fatigue.

The test builds the scene, starts the agent and lays down a floor. It takes the hand limb and its fatigue component, places the hand at y 0.2 and gives it a downward velocity of 5, then runs one engine step. Expected fatigue is the previous value times 0.98 plus 25 × mass × 0.02, checked to 4 decimal places. That expectation assumes fatigue decays by 0.98 each step and that contact happens within that single step. Both assumptions are worth checking against the component before I rely on the numbers.